The light manual import cannot yet be run as a self-contained session. Each manual import should take the next import number, skip hands played before an optional earliest date, and use the same duplicate checker and players' stats as the rest of the application. Players' existing stats must be loaded before any hands are written, so new counts add to them instead of replacing them.

InitSessionSettings marks the hand history as inconsistent and builds a SaveHandLightServiceCopyIn from _importNmb, so the import number and the other session fields must be set before it runs. I'll give LightManualImportHelper a constructor that takes the observer and an optional earliest date. The default is default(DateTime), which means no hand counts as outdated. The constructor increments DatabaseService.ImportNumberKey and reads the value back, so each session gets the next number. The copy-in service now takes that number as an int. I'll start _minDateInHistory at DateTime.MaxValue and _maxDateInHistory at DateTime.MinValue so the first hand sets both.

I'll take CheckDuplicates and PlayersBaseStatsRepository from Workflow rather than creating new ones. LightImportHelper is switching to Workflow too, so duplicate caches and pending stats stay shared instead of each helper reloading its own copy. InitSessionSettings should call WaitLoadingPlayers before creating the copy-in service, because stat updates made before players finish loading would probably be lost or overwrite stored counts. Tests should check that two sessions get consecutive import numbers, that hands older than the earliest date are skipped, and that imported stats add to what the repository already held.